When a user picks pictures in the feedback panel, they never reach us. The submitted feedback holds only the account and the text, so the screenshots users take the trouble to attach are lost. Submitted feedback should include the pictures the user chose.

Right now the submit handler sets m_showUp and clears CanReport, then calls FeedBack on the feedback service from IUserService. It passes an UploadLogParam whose Text is just "Account;Content". The three picture slots, pic1, pic2 and pic3, are never read, and addPath marks a slot that is still empty. The feedback call seems to send nothing but the text plus its log archive. Changing that call to carry files would reach into other code, and I'm not sure it can. The report window already uploads images through IFileUploadService.Upload with UploadType.TipOffsImg, so I can do the same thing here and append each URL returned to Text, separated by semicolons.

Slots still equal to addPath get skipped. If any upload returns an empty URL, I turn CanReport back on, clear m_showUp and return without sending, so the user can try again. NoLogin is passed through to Upload as well. A test should cover three cases: no pictures gives the old text unchanged, two pictures append two URLs in slot order, and a failed upload sends no feedback and turns the button back on.